The game-mode code is full of bare numbers: tutorial IDs 1 and 12, user stat 4, and physics layers 10 and 11. Worse, the snake-head layer check in the fruit collision compares against a constant called `fruitVal`, so it reads as if it were about fruit. That makes the collision and tutorial logic hard to follow and easy to break when IDs or layers change. Every one of these values should be expressed by a meaningful name, consistent with the enums the project already has, and gameplay behaviour should stay exactly the same.

Right now the class mixes named enum values with raw integers for the same concepts. The collision switch already branches on `Constants.eLayers.Obstacle` and `Constants.eLayers.SnakeElem`. Meanwhile the snake setup assigns `snakeElem.layer = 11` to body segments and the tail, and `10` to the head. The obstacle and snake-element branches test `go.gameObject.layer == 10` to ask whether the head hit something. The fruit branch does the same check through `fruitVal`, which is 10 but has nothing to do with fruit. Elsewhere `init()` asks `isTutorialCompleted( 1 )`, `start()` calls `addStat( 4, 1 )`, and the soccer-ball handler uses 12 three times: for the completion check, for `completeTutorial`, and for `CreateTutorialPopup`.

The real problem is readability and the risk of drift. The misnamed `fruitVal` is the worst case. Someone reading `layer != fruitVal` would think it is a fruit test, when it really means "a body segment, not the head, ate the fruit, so truncate". I rename that constant to describe the snake-head layer and use it in all three head checks and in the head layer assignment. Then 10 appears only once.

For layer 11 I use `(int)Constants.eLayers.SnakeElem`, because the switch already treats that enum value as the snake-element layer. I still need to confirm its underlying value is 11. For the head I keep a class-local constant instead of adding an entry to `eLayers`. This keeps the change inside this file, though an enum entry would be the cleaner long-term home if `eLayers` has room for one. I still need to check whether it already has one. Tutorial 1 becomes `Constants.eTutorialTypes.CONGRATULATION`, tutorial 12 becomes `Constants.eTutorials.SOCCER`, and stat 4 becomes `Constants.eUserStats.GamesPlayed`. Two different tutorial enum names appear here, `eTutorialTypes` and `eTutorials`. I need to check that both exist and that both are valid key spaces for `isTutorialCompleted`, rather than assuming one is right.

The main hazard is a silent change in value. Each cast has to produce exactly the integer it replaces: CONGRATULATION must be 1, SOCCER 12, GamesPlayed 4, and SnakeElem 11. If any differs, saved tutorial progress or stats would be read under the wrong key, or snake segments would land on a layer the collision matrix treats differently. The soccer block needs extra care: all three calls must use the same ID so the popup, the completion flag and the check stay in sync. The `i == 1` branch of the layer assignment keeps whatever it does now.

To pin this down, a test should assert the enum values against the old literals. In play, I should confirm five things: the head still dies on obstacles, self-collision still honours ExtraLife, fruit eaten by a body segment still truncates the snake while fruit eaten by the head does not, the first soccer goal still shows its tutorial popup exactly once, and the games-played stat still increments on start.